The Permission object is rebuilt with scene 0 on every reload, so its handlers for the permission-granted, denied and denied-forever events come and go with each load. A permission answer should be handled exactly once, by a Permission that lives across loads as AdExpert and SceneReporter already do. Tests must still start from clean state.

Today GameScene builds Permission as a standalone object among the per-scene service singletons. Each copy subscribes to the static NativeActivity permission events and unsubscribes in OnDestroy, so the subscription is torn down and rebuilt on every reload. That probably lets a permission answer land in the gap between copies, or hit a copy that no longer holds the state of the request. I will parent Permission under the persistent GameServices transform, next to AdExpert and SceneReporter, after Boot.Common. The first copy then survives, and a rebuilt GameServices destroys itself along with its children. Since the kept copy never goes away during play, I will drop its OnDestroy unsubscription.

One point still needs a look: if the subscription runs in Awake, a duplicate that is about to destroy itself could leave a handler behind. Without OnDestroy, tests that tear down whole scenes leave handlers from destroyed objects on the static events. So the test reset clears OnPermissionGranted, OnPermissionDenied and OnPermissionDeniedForever through reflection, because they are non-public static fields. A test should check that after several reloads one permission event reaches exactly one handler.